After a status update, the main cycle page should show current information everywhere. Today it refreshes only a hand-kept list of display properties, so any property missing from that list, or added later, keeps showing stale data until something else happens to refresh it. The whole view model's bindings should follow each status change, and the blisters margin fix on reload should keep working.

Right now the status update method handles the reload case on its own: it raises a change for Blisters and calls page.FixBlistersMargin(). Otherwise it calls RefreshStatus(fullRefresh) on each blister. After computing IsBlisterEnding and animating the protection info, it loops over a long literal array of property names (IsCycleConfigured, Phase, PhaseText, the pause and user-action texts, ProtectionText, HasBleedToday, and so on) and raises NotifyPropertyChanged for each one. That list is maintained by hand, and it is the cause of the stale values: any bound property that is missing from it never refreshes.

I will replace the loop with a single NotifyPropertyChanged(string.Empty). An empty name tells the binding system that every property on the object has changed, so Blisters is covered too, and the reload branch can shrink to the non-reload blister refresh. I still need to call FixBlistersMargin after the notification when reload is true. I will call it after the blanket notification, just as the code today calls it after the Blisters notification, so that it runs once the Blisters binding has been told to update. I need to check that the base NotifyPropertyChanged passes an empty string straight through rather than rejecting it. A test should check that a property missing from the old list refreshes after an update, and that the margin fix still runs only on reload.